The used-flags code in the pattern data component does not build. Its switch on TableKind names thirteen kinds, from MachineFolder through VisionSetupValues, that the TableKind enum in this project does not define. That breaks the build for everything depending on it. I want the file to compile against the enum as it exists here, so that every table kind this project actually has is treated as the default, true.

Today the method takes a kind and returns false for a fixed list of kinds: MachineFolder, MaPosition, KeyUsage, the KeChangeSchema pair, OneOverNStrategy, PatternPosition, VisionSetupValues and the others in that group. Every other kind falls through to return true. None of those case labels exist in this project's TableKind, so each one is a compile error. The return false under them never applies to any kind that can occur here. I could add the missing members to the enum, but that would create kinds nothing else produces and might shift enum values used elsewhere. So I leave the enum alone and neutralise the cases. I keep each name in a comment so anyone reconciling the enum later can see what was listed.

With every section gone, the switch body is empty, which C# accepts, and the method returns true for any kind. If some of these kinds are defined later, the false branch has to be restored. Related files probably need the same fixes, such as NeedleDataKind cases, ProcessType.UNDO becoming Undo, and missing enum members. A test should check that the build succeeds and that every defined TableKind value yields true.